Translators misbehave on plain lines. A default delimited translator starts with no delimiter, so callers have to add the PI delimiter by hand. The fixed-width translator never cuts its field out of a line. A blank-line check also fails on whitespace-only input. Each translator should work on its own defaults.

Today the gwTranslatorDelimited constructor sets delimiter to an empty BindingList, so a fresh translator has nothing to split on. The test works around this by adding "#pi#" itself before "|". I want the constructor to pass null through the delimiter setter so the setter builds the default list holding PI_DELIMITER. That keeps one place for the default instead of repeating the literal in the constructor. The test then adds only "|", which relies on the default being there. Whether fromXML round-trips a list that now starts non-empty still needs a look. gwTranslatorFixed has no getToken override of its own. It should return the itemLength characters starting at _index.

There are edge cases. If the line is no longer than _index, it returns "". If the line is short, it takes what remains, capped with Math.Min. The test should check that index 3 and length 4 turn "abcdefghij" into "defg". Separately, the blank-line regex "^s*$" matches runs of the letter s, not whitespace. It needs to be @"^\s*$".